In the play scene that the test host builds, the pause screen and the continue screen have no quest rows. The game fills the three active quests (icon, description and reward, plus a progress bar and its text on the continue screen), so pausing or reaching the continue screen has nothing to write into. Also, after the intro the car does not drive to the right along the track as it does in the game. A run should play from menu to loading to play: the car drives right, the meters follow it, and pausing shows the current quests.

The scene builder wires the pause panel (`pause`) and the reward/continue panel (`reward`) with their labels and buttons. It never sets `UIGameVariables.ResumeQuest` or `UIGameAnimatorCtr.ContinueQuest`, so the code that lists quests on pause or continue has no rows to fill. I'll add three rows under each panel, named "Quest0" to "Quest2" so the texts dump gives paths like `UI/HUD_Pause/Quest0/Description`. Each row gets an "Icon" Image and "Description" and "Reward" labels. The continue rows also get a "Progress" Slider and a "ProgressText" label. The two row types differ, so a small generic helper that takes a row factory fits better than two copies of the loop. The count of three is fixed and probably has to match what the game code indexes; I still need to check that.

For the car, the 90° yaw sits on the car object itself, inside "CarContainer". The game probably treats the car's local yaw as 0 when it drives forward, and the intro brings it in from 44 units behind. With the yaw on the car, anything that resets or reads its local rotation turns it off the track. Moving the yaw onto the container makes the container face +x and leaves the car at local yaw 0. I'd rather do that than fight the game code's idea of forward. I need to check that nothing else under the container, such as the riders, relied on the old placement.

Tests should pin down several things. Meters read 0 just after the intro, then grow by a steady amount over a fixed wait. Nuts collected match the track layout. Pausing freezes the meters until play resumes. `UI/HUD_Pause/Quest0/Description` reads "Run 500 meters". The runs should also leave no errors in the loop.